The sample code that builds SECS messages passes raw numbers such as 0x00 as the item format code for lists, while other items in the same message use the named Shdvr codes like I_U4 and I_A. A comment even has to explain that 0x00 is the same as I_L. That mix makes the message-building code hard to read and easy to get wrong when someone copies it. Every list item should be written with the named list code, so the structure of the message can be read straight from the calls. The bytes sent must stay exactly the same.

This handler builds a message with set_msg_head and then nests items with add_msg_item. The scalar items already name their format codes through Shdvr.I_U4, Shdvr.I_A and Shdvr.I_U2. The list headers pass a bare 0x00 with an element count and IntPtr.Zero. The existing comment says 0x00 is the same code as I_L, so swapping in Shdvr.I_L gives the same value and the same encoded message. The only problem is readability: a reader has to know, or trust the comment, that 0x00 means a list.

One option is to leave the literals and keep the explanatory comment. I would rather use the named constant. The comment then no longer has to describe the code. It only has to describe the top-level list: three elements, which are the data ID, the event ID and the list of two reports. I keep the element counts (0x03 and 0x02) as literals. They are real counts, not codes, and naming them would add nothing.

The same cleanup belongs in the files that go with this one. Other handlers pass 0 or 64 where they mean I_L and I_A. They also write (IntPtr)0 where IntPtr.Zero reads better, and they call get_data_item with 0 to read a list. The display routine switches on raw codes such as 0x00, 0x20 and 0x40, tests for -1 at the end of the item stream, and sends message 3000. Those places should use the named Shdvr item codes, Shdvr.EI_NO_MORE_ITEM and wm_class.WM_log. I still need to confirm that each constant really has the value of the literal it replaces, especially EI_NO_MORE_ITEM against -1 and WM_log against 3000. There is also a redundant int cast on dt.Millisecond / 10 that can go, because the result of that division is already an int.

For testing, the check that matters is byte-for-byte equality. I would build this message before and after the change with the same system bytes and compare the buffers and the returned len. I would do the same for the other handlers that get new constants. In the display code, a received message holding lists, ASCII, binary and integer items should print the same output as before, and the loop should still stop at the end-of-items return.